When a save file fails to load, for example because it is corrupt or contains a type that isn't allowed, the editor keeps the file locked. It then can't be overwritten or saved again until the program restarts. A failed load should leave the file free to be written.

Today LoadFromBinaryFile opens a FileStream for reading and builds a BinaryFormatter with the SaveDataBinder. It calls Deserialize and only then calls fs.Close() before returning. If Deserialize throws, Close never runs. That happens on a truncated or corrupt file, or when the binder rejects a type. The stream then stays open until the finalizer gets to it, so the file handle lingers and a later write to the same path probably fails.

I'm wrapping the stream in a Using block rather than adding a Try/Finally around the explicit Close. It's the idiomatic VB form, and it also covers the success path because Return sits inside the block. The exception still propagates to callers unchanged, so their error handling needs no change, though it's worth a look at how they report the failure. A test should feed a malformed file, catch the exception, and then confirm the same path can be opened for writing.